The asset registry calls its cache through methods with unreadable names like LLDCGJPFIHO, CJAMIAOPNCP and ABMCPBELONC. Anyone reading SetImage, SetAsset, GetImage or the expiry routine cannot tell which call stores, which fetches and which empties the cache. These calls should read by what they do, with no change in behaviour, so the cache logic is easy to follow and review.

Today AssetRegistry reaches its cache only through opaque method names. SetImage and SetAsset call ImageCache.LLDCGJPFIHO with the empty-string-prefixed name and a SendJob. GetImage reads through cache.CJAMIAOPNCP and casts the result to SendJob. On a miss it builds a fresh SendJob and stores it with LLDCGJPFIHO, even when storage held nothing, so later calls keep counting down retries on that same entry. The expiry routine calls ABMCPBELONC and returns at once when clearAll is set. These are plainly store, fetch and clear. Other files that use the same kinds of backing tables are getting the same renames to Put, Get and Clear, so I follow that naming here rather than making up helper wrappers local to this class.

I rename only at the call sites. Keys, casts, the null check, the miss-then-store path and the early return all stay as they are. HGBPNOLNMLN, the call that yields the dictionary enumerator, stays unnamed for now because its meaning still needs a look. The declarations on the cache type must carry the new names, and every other caller of the old names must move too, or the build breaks. No behaviour changes, so the existing tests are the check: a SetImage followed by GetImage should return the same entry, and clearAll should still empty the cache.